When an automated session asks the OutlookHost for the open dialog and it turns out to be a message box under Mono, the report gives only the window title. The message itself is missing, so a script cannot tell what it is being asked. Pressing a button on that box through the host can also leave it owned by its parent, which causes a failure at process exit. The report should include the message text, and pressing through the host should work as cleanly as the test helper already does.

Today the "dialog" command prints `objForm.Text` and then lists the controls that can be reached. Mono's message box draws its text itself and keeps it in the private `msgbox_text` field, so the message never appears in the report. The test helper already reaches that field through reflection. It also clears `objForm.Owner` before clicking, because Mono never disposes the box: if it is left owned, its finalizer at exit lays out an owner that has already been disposed. The host's "press" command has neither of these. I'll move the reflection into a public static `MessageText(Form)` on the host, returning null when the field is absent. The dialog report can then append ": text" to the title, the press command can reuse it, and the tests can call it instead of keeping their own copy. A second copy of the reflection would drift from the first.

Where I read `msgbox_text` decides which forms count as message boxes. Any other form, or a runtime without that field, gets null and keeps its current behaviour. In "press" I need to be careful: `Dialog()` may return null, so `MessageText` must accept null. As written, `objForm.GetType()` would throw on null, and that probably needs a `?.` before it is used there. A test should open a message box, run "dialog", and check that the text appears after the title. It should then press OK and check that the process exits without a finalizer error.